Text extraction from PDF lines that contain right-to-left characters gets the spacing between characters wrong. In RTL lines the gap is overstated, so characters that should join a word are probably split apart. Word boundaries in RTL text should be detected as reliably as in left-to-right text.

The code computes verticalSpacing as the rounded absolute difference between the PdfLocation.X of the current character and the previous one. For left-to-right lines it then subtracts the previous character's Bounds.Width, provided that width is smaller than the distance, which leaves the empty gap. For lines with RTL characters the matching branch adds currentCharacter.Bounds.Width to the distance. That is wrong. In RTL order the current character sits to the left of the previous one, so the span between their origins covers the current character's own width. The gap is that span minus the width. Adding the width inflates the value by about two character widths, so ordinary adjacent glyphs can look like a word break.

The fix is to subtract currentCharacter.Bounds.Width in the RTL branch. This mirrors the LTR branch, with the current character's width in place of the previous one's, and keeps the same guard that falls back to 0 when the width is not smaller than the distance, so the result never goes negative. The later boundary check, with its baseline-offset condition, probably needs a look to make sure its thresholds assume this smaller value. A test should extract a tightly set RTL word and a spaced RTL phrase. It should check that the word stays whole and that the phrase splits where the gaps are.